In the blacksmith's Enchant tab, pressing Reset and confirming while no enchant cooldown is running is currently refused: no gold is taken and the flow does not complete. The client treats a reset as a paid action at any time. The server should charge the configured reset price (10 gold at level 0) even with no cooldown active, so the confirmation box closes. A later reset the player cannot afford should bring up the "Not enough gold. Go to the shop to get more?" prompt, and enchanting should still work normally afterwards without errors.

Right now the cooltime_reset handler only charges when an enchant cooldown is active. The existing item test pins that down: the price from the item list config is 10 for level 0, and after sending cooltime_reset with no cooldown the account's gold stays at 1000. The enchant cooldown test already shows the other case. While a cooldown holds, the reset takes GetCooltimeResetGold(0) from the account.

The refusal is the problem. The client offers Bn_Reset in the Enchant tab whether or not a cooldown is running, and it asks the player to confirm a gold spend. It probably expects the reply to take the gold and close the message box. When the server refuses, the box and the blacksmith page do not end up in the state the client expects, and the player cannot get cleanly to the next enchant. I could hide or disable the button on the client side, but the server is the part that should follow the client. So the reset should always charge its configured price and answer the way it does when a cooldown exists. Any cooldown that is present is simply cleared as before.

There are edge cases. Once gold falls below the price, the client should take its own not-enough-gold path. That means offering the gold shop with the exact message "Not enough gold. Go to the shop to get more?", and the player must be able to back out with Bn_MsgBox_01. I want to confirm that the response for an unaffordable reset still leads the client there and does not hang. Charging without a cooldown also has to leave the enchant state consistent, so that an enchant started right after completes. I should check the handler's affordability check and its reply to make sure neither branch assumes a cooldown record exists.

The old item test flips. I rename it to say the reset is charged without a cooldown, and it asserts 990 gold. I also add a UI-driven test in EnchantCooldownTests. It starts with 15 gold and plenty of silver, opens the blacksmith, and confirms a reset. It expects 5 gold and no Label_Msg left in the box. A second reset must show the not-enough-gold message, which the test dismisses. The test then selects the first item, starts an enchant, and runs until the popup's Bn_OK appears within 600 steps, asserting that the engine logged no errors.